When the graph is built before the language strings are loaded, as happens in the new automated start-up test, the time axis title comes out as just " (s)" and graph series have empty names. The graph should still show readable labels in that case: "Time" for the axis, and the unit in place of a missing series name.

The chart setup builds the x-axis title by adding " (s)" to GlobalVar.language_general_time. It does not check whether that string holds anything. graph_series copies the name argument into GraphSeries.name as it is. The callers probably pass language strings, and those stay null or empty until the language file is read. So on an early or test-driven start, the axis title and the series names are blank. A null string in the concatenation simply becomes empty, so that part probably does not throw. Anything that later uses s.name, such as a legend or a lookup, is worth a look.

I will fall back locally, at the two places where the labels are formed. Seeding the language fields with defaults would be another route, but it would touch the global loading order. For the axis, null or "" gives "Time". For a series, null or "" gives the unit, which is always supplied and tells the series apart well enough. A test should start the main window without language data and check that it opens and closes cleanly.